The shell integration code that writes and clears the Explorer context menus uses local variable names that mislead the reader. In the loop that writes the "convert to" entries, the target format is held in a variable called `from`. The removal routine opens the SystemFileAssociations key under a name that says nothing, and it calls the menu key prefixes "separators". Someone maintaining these routines has to work out each time what these values really are. I want the names to say what each value holds, and the registry behaviour of writing and removing menus to stay exactly as it is.

In the menu-writing loop over `fileMenu.HereTypes`, each element is the format the file gets converted into. It goes into the entry key name, such as 01-pdf. It appears upper-cased in the "explorerConvertToX" label. It is also passed to `BuildCommand` as the type argument. Calling it `from` suggests the source format, which is the opposite of what it is. I'll rename it to `toType`, which matches the label text.

In the removal routine, the `using` variable holds the HKCU `Software\Classes\SystemFileAssociations` key, opened writable. Its current name is opaque, so I'll rename it `associations`. The inner loop walks "Convert to ", "Convert here " and "Convert and ", joins each with `Slug(type)`, and deletes that subkey tree. These strings are the leading part of a key name, not separators between parts, so `prefix` is the right name. The nearby comment already calls them "all three prefixes".

Every use has to follow the new names. That covers the null check that returns early, the `DeleteSubKeyTree` calls that build the path from `StringResources.Lookup` pieces around `extension`, the loop over `DocConversionAction.GetAllTypes()`, and the final `DeleteSubKeyTree` call. I won't try to interpret what the `StringResources.Lookup` ids contain, and I'll leave those calls as they are. A shorter name than `associations` would also work, but it would lose the link to the registry path. I'm keeping this to a rename only. No logic, argument order or string literal changes, and every `DeleteSubKeyTree` call keeps passing `false`, so missing keys are still skipped quietly.

Since these are all local names, nothing outside this file should depend on them. It's still worth checking that nothing else in the file declares `toType`, `associations` or `prefix` in an overlapping scope. For tests, the existing write and removal behaviour should come out the same. The entry keys should still be numbered with two digits plus the format, the labels should show the format upper-cased, and every prefix and slug combination for every known type should still be cleared.